The INQUIRE payload built by GetEPACommandPayload does not round-trip. The digits-dialed and caller-ID strings are written at their actual lengths, but SetEPACommandPayload reads them back at fixed widths of 128 and 256. Any shorter string shifts the numeric fields that follow, so they parse wrongly. The payload should always have that fixed layout, whatever the string lengths.

Right now GetEPACommandPayload appends TIMP017Telco_RxINQUIRE_INQUIRE_DIGITS_DIALED_SINCE_OFF_HOOK and TIMP017Telco_RxINQUIRE_INQUIRE_CALLER_ID raw. The numeric fields after them (DIRECTION and the two others) are already written through C1Packet.ConvertNumberToString at their MaxParameterSize widths of 3, 10 and 3. The existing comment says SetEPACommandPayload reads the strings back at fixed offsets of 128 and 256. So the only cause of misalignment is the two strings not filling their widths. I pad each one with PadRight up to its own MaxParameterSize constant, cast to int, so the widths come from the same values the reader presumably uses instead of hard-coded literals. I pad with NUL because the reader is meant to trim NULs. Spaces could collide with real trailing spaces in caller-ID data.

I still need to confirm that SetEPACommandPayload actually trims '\0' after slicing. If it doesn't, it needs that change, or callers get trailing NULs. One edge case: PadRight does not truncate. A string longer than its width still breaks the layout, so I should check whether the setters enforce the limit. Tests should round-trip empty, short and exactly-full strings and check that the numeric fields come back unchanged. They should also check that the total payload length is fixed.